The tabbed panel control draws itself wrongly whenever only part of it is repainted. That happens when another window is dragged across it or a region is invalidated. The tab and the body rectangle get shifted by the invalidated area's offset, so the control looks torn or misplaced until a full repaint. It should always draw the tab and body at the same fixed position inside the control. Each paint should also stop leaking GDI objects, since the control repaints often.

The paint handler works out where the name tab and the main body rectangle go by adding graphicPenSize (and mainTabHeight for the body) to e.ClipRectangle.Location. The clip rectangle is only the region that needs repainting, not the control's own frame. On a full repaint its location is the origin, so everything looks right. On a partial invalidation, for example a window sliding over the lower half, the clip origin is non-zero. The tab and body are then drawn shifted by that offset, and only the clipped strip shows, which gives the torn look. The sizes already come from this.Width and this.Height, so the positions should be anchored the same way: at graphicPenSize for the tab, and at graphicPenSize plus mainTabHeight for the body, in client coordinates. GDI+ clips the output itself, so drawing the full shapes every time is correct and cheap.

The handler also creates a Pen and three SolidBrush objects on every paint and never releases them. Because paints are frequent, I dispose of all four after the last DrawRectangle call. Using blocks would handle exceptions better, but explicit Dispose calls at the end keep the existing straight-line structure with little churn.

A test should invalidate a sub-rectangle with a non-zero origin, capture the control, and compare it to a capture after a full invalidate; the two bitmaps should match. A resize check would confirm the body still fills the width and height minus the pen margins.